The Civil coordinate transformation misplaces objects whenever the computed transform includes a rotation or a scale change; only pure shifts come out right. The first reference point should land exactly on its target, with rotation and scale applied around it.

The matrix is composed as scaling * (rotation * translation), so the translation is applied first. The rotation and the scaling, however, both pivot about origPt0. That is the point's position before the move. The translation probably carries origPt0 to finalPt0, so by the time rotation and scaling act, the reference point already sits at finalPt0. Pivoting about the old location then swings and stretches everything around a point the geometry has left, which shifts the result.

I could reorder the product so rotation and scale happen first around origPt0 and the translation last. Switching the pivot of both to finalPt0 gives the same result with less disruption, so I keep the order and change the pivots. I still need to confirm how translation is built.

A zero angle with scale 1.0, including the zero-length vectorToTransform case, behaves as before. A test should check that origPt0 maps to finalPt0 and that the second reference point reaches its transformed position.